The settings view model hard-codes the privacy policy links (light and dark) and the contact email address inline. These should come from one shared place, so that changing a URL or the support address later means one edit and not hunting through view models.

Right now the privacy command navigates to BrowserViewModel with one of two literal URLs, chosen by SettingsService.IsNightMode. The comment notes the mode is read at tap time, so an open page does not reload when the mode changes. The contact command passes a literal address to helperService.SendMail. Literals like these drift when copied elsewhere, and the address or policy host probably appears in other places too. A shared Constants class in the Core namespace is the simplest home. I'll add PRIVACY_POLICY_URL, PRIVACY_POLICY_URL_DARK and CONTACT_MAIL there.

Resource strings or configuration would be overkill, since these values are not localized. The mail subject stays inline for now. The night-mode branching and the navigation stay exactly as they are; only the sources of the values change. Other callers still need a look in case they duplicate these literals. A test should check that each command passes the matching constant for both the light and dark branches.